Console commands for driving the rover lack end-to-end test coverage. Typing "engine <name> <value>" should move a wheel toward its target over time and set a tire's motor speed. Typing "teleport a 05" should move the rover to the matching spawn point and reply "Teleport to A 05". Without these tests, regressions in the commands slip through unnoticed.

Right now the wheel test stops after ResetWheels checks that the slider and requireValue are back at 0. I want to go further. I let the scene run, type "engine FrontRightWheel 60" and step once. The wheel should be partway there, between 20 and 30. After three more seconds it should sit at exactly 60. Then "engine FrontRightTire 50" should leave the HingeJoint motor's targetVelocity at 0.5 after one step.

The tire case probably fails today. EngineTires returns early whenever signedAngle is 0 and requireValue is nonzero, so a motor at rest never starts. I'll add a guard on motor.targetVelocity being nonzero, which keeps the anti-inversion check for a running motor. I won't drop that check. For spawning, after SpawnRover puts Body at (8, 2.2, 0), the teleport command should return its confirmation string and move Body to (16, 2.2, 0). That pins down both the reply text and the coordinate mapping for "a 05".